ACL and credentials documents do not survive a trip through text when they contain non-ASCII characters. A user or group name with an accented letter or a CJK character comes back as '?' after the document is turned into XML text. Reading XML text back also depends on the machine's default code page, so the same string can parse differently on different systems. The text form of an ACL or credentials document should keep every character. Parsing it should give the same result on any machine, whatever encoding its XML declaration names.

Today `ToString` serializes `_xmldocacl` into a MemoryStream and decodes the bytes with `ASCIIEncoding.ASCII`, so every non-ASCII character becomes '?'. `aclFromString` goes the other way. It encodes the incoming string with `ASCIIEncoding.Default`, which is the static `Encoding.Default` and so the system code page, not ASCII. It then lets the XmlSerializer decode that stream. The serializer trusts the declaration or BOM rather than the code page, so the bytes and the claimed encoding can disagree. The result is two mismatched steps, and neither matches the serializer's own output. `OsaCredentials` does the same thing in both directions.

When parsing, there is no reason to turn the string into bytes at all. The input is already text, so I deserialize from a StringReader. An encoding named in the declaration is then ignored, and the default code page drops out. On output, the serializer writes UTF-8 into the stream, so decoding with `Encoding.UTF8` matches the bytes. I keep trimming `GetBuffer` to `ms.Length`. One edge still needs a look: if the serializer writes a UTF-8 BOM, the decoded string probably starts with U+FEFF. I need to check whether callers, and the StringReader path, accept that.

The same fix goes into `OsaCredentials`, and its summary comment should no longer describe the mismatch. The `aclFromString` and `ToString` comments change too. Malformed XML should still throw from the serializer, with nothing caught. Tests should round-trip an ACL and a credentials document whose names contain accented and CJK characters, and check equality after `ToString` and parsing. A test should also parse XML text whose declaration names an encoding other than UTF-8.